Under Mono, closing a modified reporting dossier window (frmDosarRaportare1) and answering Yes to "Salvati dosarul de raportare" wrongly shows the "Schimbarea proprietatii Enabled se poate face numai prin proprietatea speciala" error. Closing with Yes should just save the dossier and close the window, with no spurious error. Users see a false alarm, and automated runs break on the extra message box.

Right now btnSalvare_EnabledChanged shows the error whenever _permitSchimbareEnabled is False, that is, whenever Enabled changes outside the SalvareEnabled setter. Under Mono, a modal dialog disables its owner window and then enables it again. That flips the button's effective Enabled and raises EnabledChanged even though nobody touched the button itself. So the save question shown on close is enough to trigger the warning. I could set the flag around every dialog, but there are probably many dialogs and that approach is brittle. Instead I'll record in a field the value SalvareEnabled last applied, starting True because the designer leaves the button enabled. The setter will update that field alongside btnSalvare.Enabled. The handler will then complain only when the owner window is enabled and btnSalvare.Enabled differs from the recorded value.

This still catches real direct assignments. It ignores the window being disabled, and it ignores re-enabling back to the recorded state. A test should open a dossier for editing, add a blank page, close it, and answer Yes. It should then assert that the only message is the save question, that the form is disposed, and that the page link was stored. The message-box helper in the tests needs to answer Yes for YesNoCancel as well as YesNo.